The end-of-mission code in the NewDropPoint script is hard to read because its local variables and fields have cryptic abbreviated names. Examples are jbMnbonus, dstBonus, _tminutes, _fr, _frce, _temPXp, _inds and _hrs. Anyone changing the reward summary, the XP award or the mission unlock has to work out what each name means first. Please rename these to descriptive names and remove the needless temporaries. Behaviour must not change: the same rewards, the same time text, the same PlayerPrefs keys and the same values.

NewDropPoint handles the drop-off at the end of a mission. It reads the bonuses and penalties from NewUIManager into fields. It stops the timer and formats the time taken as minutes or seconds. It then runs a coroutine that feeds each counter its _earnedRewards value. It also awards XP into PlayerPrefs and unlocks the next mission. The logic is fine, but the names hide what the values are. jbMnbonus and dstBonus are the job money bonus and the distance bonus. _tminutes holds seconds until the branch divides it. _fr, _frce and _temPXp are the reduced XP, the final XP and the running total. _inds is the key index of the next mission. In ReducedXpPoints, _hrs has nothing to do with hours; it is just PlayManager.instance.xp.

I plan to rename the two fields to jobMoneyBonus and distanceBonus. These are private fields with default access, so they are probably only used inside this class. I still want to look for any other references, such as reflection or string-based lookups, before I rely on that. _tminutes becomes _timeTaken. At the point it is read it really is the raw _thetimetaken value, and it only becomes minutes inside the branch that is at or above 60. In EarnedXpPoints the names become _reducedXP, _finalXP and _totalXP. In UnlockNextMission, _inds becomes _nextKeyIndex, because it reads _keyIndex from mission _currMissionIndex + 1.

For ReducedXpPoints I collapse the body into a single return of _earnedXP multiplied by PlayManager.instance.xp. The two temporaries add nothing. I considered only renaming _hrs, but a one-line product is clearer than any name for a single-use local. The XML summary above the method stays where it is.

Some things need care so that behaviour stays identical. The ordering in the drop-off block matters: the comment says the timer is stopped before its value is read. I keep startCounter = false ahead of the read. The expression (int)_timeTaken / 60 still casts before dividing. That means integer division, truncating toward zero, and the result is stored back into the float and printed with "f0". For example, 150 still shows "2 mins". The threshold stays >= 60. In UnlockNextMission the guard stays _currMissionIndex < 4. The PlayerPrefs key stays the key index converted to a string, with value 1. The "xpPoints" key is unchanged. I do not touch the hard-coded "90 km" text or the coroutine delays.

The whole change is local to this file. The fields are not public, so no other file should need edits, pending the reference check above. Inspector bindings are not affected either, because Unity serializes only public or [SerializeField] fields, and these two are neither. The public methods EarnedXpPoints, ReducedXpPoints and UnlockNextMission keep their signatures and parameter names.

A test should confirm that behaviour is preserved. With a time taken of 150, the label should read "2 mins". With 45, it should read "45 secs". Exactly 60 should give "1 mins". ReducedXpPoints should return the input times PlayManager.instance.xp. EarnedXpPoints should add the truncated value of earned minus reduced to "xpPoints". UnlockNextMission should set the next mission's key index to 1 when the current index is below 4, and do nothing at 4.